The AI car controller compares the race mode from the manager singleton in four places: the cop target trail setup, CheckRaceStatus, the throttle logic and the race-end flag handling. Each comparison wraps `raceModes` in a cast to `IRDSManager.RaceModes`. This makes the code noisy and suggests the field is not already that enum type. I want these comparisons cleaned up to read the race mode directly, with the same behaviour for every mode, including Capture the Flag and the switch branches.

Every place in the AI controller that checks `IRDSMonobehaviorSingleton<IRDSManager>.Instance.raceModes` casts it to `IRDSManager.RaceModes` first. That is in the CaptureTheFlag check after CreateCopTargetTrail, the switch in CheckRaceStatus, the inputTorque halving when `IRDSStatistics.racePositionFlag > racePosition`, and the flag-holder loop over OpponentsVar at race end. The `case IRDSManager.RaceModes.Circuit` labels and the equality comparisons against `IRDSManager.RaceModes.CaptureTheFlag` only compile cleanly if the field is already of that enum type or converts to it. So the casts are probably redundant. They are clutter, and they hide the field's real type from readers.

I drop the cast and compare the field directly. I don't add a local variable or a helper for the race mode, because each site reads the singleton once and the change should stay minimal. This only holds if `raceModes` on IRDSManager really is declared as `IRDSManager.RaceModes`. I still need to check that declaration. If it is an int or another enum, removing the cast breaks the switch and the equality checks.

Behaviour should not change at any site. CaptureTheFlag still sets `copPatrolSpeed` to float.MaxValue and still halves the throttle for cars ahead of the flag position. The race-end block still runs only when the car has the flag. The Circuit case in the switch still returns early. A useful check is that the project compiles, and that a CaptureTheFlag race still shows the throttle halving and the flag handling at race end.